In the guild donation test, the request tile under the donate-request grid is looked up twice with the same long chain: once to check that it names "Footman", and again further down to drive the donate buttons. Look it up once, before the name check, so both steps clearly use the same tile and the test is easier to read and maintain.

Right now the test reaches into WCGGGUIWndGuildDonate.instance.wnd.monoDonateReqGrid.itemContainer and calls GetComponentInChildren<WCGGGUIMonoGuildDonateReqItem>().monoOtherDonateReq inline inside the Assert.Equal that checks monoCardItem.txtName.text is "Footman". Later, after the request has been received and before the chip update, it repeats that exact chain to declare the local `tile` used for the donate-button steps. The duplication makes the line hard to read and hides that both steps talk about one object. I will move the `tile` declaration up to where the name is first checked and make the assertion use `tile.monoCardItem.txtName.text`, then drop the later declaration, since a second one of the same name in that method would not compile.

Holding the reference earlier is only fine if the tile stays the same object in between. The steps in between are the templateShown check and the build of a Common_GuildDonateInfo, plus anything else between there and the chip update. If the grid rebuilt its children in that stretch, `tile` would point at a stale component. That risk already applies to the donation asserts that read `tile` after receiving updates, so the earlier capture is probably fine, but I should read those steps to confirm. Test behaviour should not change: the same "Footman" check and the same donation flow still run.